In the test helper that plays a card, a card missing from the hand is found by playing the hand's other cards on lane 2, but only four times. If the wanted card takes longer to come up, the test fails. The units spawned along the way also stay on lane 2 and can skew the test's results. Tests need to reach the wanted card reliably without leaving extra units on the field.

Today `Play` checks whether the hand holds `orbID`. If it does not, it calls itself with the hand's first card on lane 2, up to four times. It ignores the unit that each of those plays returns. That causes two problems. First, four plays may not be enough to cycle the wanted card into the hand, so the `hand.First` lookup that follows may find nothing. Second, every unit played to draw a card stays alive on lane 2. Aura, healing or damage checks in a test that uses lane 2 could then pick up those extra units.

I'll raise the bound to 30 attempts. I'll keep the recursive call, because it already waits for readiness and returns the spawned unit. When that unit is non-null, I'll remove it with `UnitNetworkController.RemoveUnit(drawn.networkID, false)`. This is the same approach the other test file's new `Draw` helper takes, so the two helpers stay consistent. The `orbID < 0` case still skips the loop. A test should show that a card deep in the deck reaches the hand and that lane 2 ends up empty.